In the grinding and brewing steps, dropping the spoon, the powder bowl or the blender almost anywhere fires the next story step. The spoon scoops from the bag even when it is released far from it. A drop that misses the jug still pours the beans. The powder bowl still tips into the cup when it misses. Each of these should fire only when the object is released over its real target, and a miss should leave it in play so the player can try again. Separately, the paint test reads pixels the player never sees drawn, so what it checks is unclear.

Each range check in Drag joins its four coordinate comparisons with ||. A pair such as x > -1 || x < 1 is true for every x, so the whole condition always holds and the step fires on any drop. The jug branch has a second fault: it reuses the bag's x range near 0, but by then the camera has moved to about -6.4, where the jug is. The Drag fix joins the bounds with && and moves the jug range to between -7.4 and -5.4. For the blender, the component is destroyed before OnMouseUp can run, so the cursor has to be made visible again at that point.

The current tests never catch this because they only drop objects on target, and a check that always passes looks correct. I want each step to prove a miss first. In the grinding test, the spoon is dropped at 5,-3, and the bag's alpha must stay at 1 before the real scoop. After the camera pans, a drop at -3,2 must leave Blend1 at 0, and only then does the drop at -6,2 count. The brewing test stops using the PourThePowder helper and runs the steps inline. The bowl is dropped at 5,-3 and must stay at y -3, then the drop at -1,2.5 tips it. For the blender, a plain click must leave BlenderCap at alpha 1 before the real drag. That click probably never reaches the drag check, but the test should still pin it.

One edge needs a look. The blender drop goes to -11,0, and the new bound on x is strict at -11. How Drag places the object relative to the pointer decides whether that counts, so I want to confirm it against how the other drags land. The strict bounds everywhere else also mean a drop exactly on an edge misses, which seems acceptable.

For painting, the test calls GetPixel on image2d. That reads the CPU-side copy, which holds the black pixel even though nothing was ever shown, because Paint never calls Apply. Paint will call Apply after SetPixel. The test will read through a ShownPixel helper, so it checks what actually reaches the screen: black at the tapped centre, and not black at the corner.